The shadow text is built in two separate places: once when text is shown without animation, and again on every typing step. Both strip the tags and wrap the plain text in the shadow colour, but they are written out independently, and only one carries the explanatory comment. I want the shadow formatting to live in one place so the two paths cannot drift apart. Visible behaviour should not change.

Right now the non-animated path assigns `m_TextMesh.text` and, if `ShadowTextMesh` is set, strips every `<...>` tag from `text ?? string.Empty` with `Regex.Replace` and wraps the result in `<color=` plus `HTMLColorCode(ShadowColor)`. The typing loop does the same thing after each update of `m_TextMesh.text`, with the comment saying the shadow stays one colour whatever tags the main text uses. The logic is the same, but it is duplicated. If someone changes the pattern or the colour wrapping in one place, the shadow will look different depending on whether animation is on. I'll move this into one private method on the class that takes the text, does the null check on `ShadowTextMesh`, strips tags and assigns the wrapped string. Both call sites then become a single call, and the comment moves with the code.

The null-coalescing stays at the non-animated call site, so the helper always gets a non-null string. In the typing path, `m_TextMesh.text` was just set from `string.Join`, so it is probably never null there. A test should check both paths. Tagged input should give a shadow with the tags removed and wrapped in the shadow colour. Null text without animation should give an empty colour wrapper. A missing `ShadowTextMesh` should be a quiet no-op.